In the fragment that loads customer addresses, the local holding the list adapter for the billing and shipping spinners has a misleading name. It suggests a billing-only string, but it is an adapter that both spinners share. It should get a clear, neutral name so readers aren't misled, with no change in behaviour.

After sorting the customer addresses by id, the code builds one ArrayAdapter from their names using SimpleSpinnerDropDownItem. It assigns that same adapter to both billingASpinner and shippingASpinner. The variable is called billingaddressString, which is wrong twice over: it is an adapter, not a string, and it is not specific to billing. Anyone reading the shipping assignment could think shipping is being fed billing data by mistake. I'll rename it to addressAdapter, which says what it is and that it covers addresses in general.

I could give each spinner its own adapter to match the old names, but that changes behaviour and is not what is asked. Sharing one adapter over the same list is what happens today, and the rename keeps that. The variable is local and used only in these three places, so nothing else needs to change. A check should confirm that both spinners still show the same address names in id order after a load.